The generated controller files under Fenlalio.CommonLibrary.MvcBase, such as the Documents, Messages and Batchinput ones, carry many `using` directives they do not need. These add compiler and IDE warnings, hide which namespaces each controller really depends on, and create false coupling to assemblies like the UploadManager. Each file should keep only the imports it uses, and build and behave exactly as before.

In this generated Documents controller, several imports appear to have no matching references in the body: the MvcBase.SecurityGate namespace, the ViewElements.Solid, Elements.Solid and Elements.Solid.Basic namespaces, MvcLib.JQuery, Web.UploadManager.Models and ViewElements.Printing. They probably came from a template that emits a broad default set of imports. I want to drop exactly these. The Documents models, TreeModel, Expressions, Collections, Helpers and Newtonsoft.Json imports stay, along with the other namespaces the code still uses. Sibling generated files get the same cleanup. Where the generator emits these usings, the template itself probably needs a look too, so the clutter doesn't return on the next regeneration.

The risk is extension methods and attributes. A namespace can look unused and still supply an extension method, or a type that is resolved implicitly. So I rely on the compiler's unused-using analysis rather than scanning by eye. Ambiguity can also change: removing one namespace could make a type name resolve differently. The check is a full solution build with no new errors, and no behavioral change in these controllers. The existing controller tests should pass unchanged. There is nothing new to test, because only imports change.